The camera's zoom-in and zoom-out events go the wrong way: zoom-in widens the view and zoom-out narrows it, the opposite of the mouse wheel. Also, asking for a camera move while another is still gliding leaves the two fighting, and their finish callbacks don't fire cleanly. I want the events to match the wheel, and a new move to take over from the running one, with every finish callback running exactly once when the camera arrives.

Today ZoomIn adds CAMERA_ZOOM_SPEED to m_currentZoom and ZoomOut subtracts it. Since the zoom drives the orthographic size, a bigger value shows more of the world, so the two are inverted relative to the wheel. Swapping the signs is enough, because SetCameraZoomClamped already keeps the result in bounds. In CameraMoveTo, a new request clamps its destination, resets m_movingTime and m_movingDuration and starts a coroutine, but it leaves any running one alone. Probably both coroutines then drive the position, and the first move's callback runs at the wrong moment or gets lost.

I'll treat m_movingTime >= 0 as "a move is running". When that is true, I stop m_movingHandler and fold the old callback into the new one, keeping it in a new m_movingFinish field so that the earlier finish runs before the later one. Combining delegates copes with a null side, so a move with no callback needs no special case. The new glide starts from wherever the camera is and gets its full duration, rather than inheriting the remaining time. The tests should check that the zoom events step the same amount as the wheel in each direction. They should also interrupt a move partway, confirm the camera hasn't reached the new destination too early and no callback has fired, then wait for arrival and check the position and that the counter shows each callback ran once.